When a role has no membership entry named "GridSupplierPending", the supplier pending approval page throws and fails to render. It should show the not-permitted notice instead, as it does when the entry is present but hidden. The same applies to the other grid pages guarded this way.

The view takes the first membership entry named "GridSupplierPending" with FirstOrDefault and reads DomainObjectRoleVisible from it directly. When a role has no such entry, FirstOrDefault returns null, and the property read throws. The page then errors instead of falling through to the notice branch. The fix is to treat a missing entry the same as one whose visibility flag is false. I use a null-conditional read compared against true, so null and false both pick the notice. I considered checking Any first, or filtering on the flag, but those repeat the lookup or change how the first-entry rule is read. The existing comment also needs updating so it says a missing entry shows the notice.

The same pattern appears in the "Grid" checks for Manufacturer and PurchaseOrderType and in the "gridexcel2" check on the bidding import page, so those get the same guard. A test should build a role that copies Consulta's entries except those four grid keys, log in as that role, and assert that each page returns "no tiene permiso" rather than failing.